The CSS generated for a form writes font sizes as bare numbers, such as "font-size: 12;". Browsers drop unitless font-size values in standards mode, so the chosen size has no effect on the built page. The output should use a real CSS length so the size is applied.

When the stylesheet is built, each class gets a block, and a font-size line is written whenever cssClass.FontSize is non-zero. The format string puts the number in with no unit. CSS only allows a unitless length when the value is 0, and that case is already skipped. So every value this code emits is invalid and the browser throws it away. The simplest fix is to add "px" to the format. The other option is to convert the value to points or ems, but that would change how the designer's numbers are read. I'll take pixels as the intended unit, which is probably what the editor assumes.

Colour and font-family output stay the same. A test that renders a generated page should check that a non-zero size comes out with "px". It should also check that a zero size still writes no font-size line at all. While I'm here, the calendar image copy in the PHP build needs its images folder created before files are written into it.